The data-access classes in the DB namespace still depend on the old TanFunzioniBase library and its BranotorSql helper for connection strings and query execution. All entities should use the project's own SQL helper instead, so the DB layer stops needing that external dependency.

In this file, GetByDataReader builds its SqlConnection from BranotorSql.ConnectionString, and that is the only reason it imports TanFunzioniBase. The same pattern runs through the other entity classes. Their GetAllDatatable, GetAllDatatable_Ord, Insert, Update and Delete methods call BranotorSql.ExecuteReader or ExecuteNonQuery. Some classes, such as tabanaz, fully qualify BranotorDbOrm.BranotorSql and inherit BranotorDbOrm.EntityGeneric. I am switching every reference to TnetSql, which offers the same ConnectionString, ExecuteReader and ExecuteNonQuery members, and dropping the now-unused using directive. I am not adding a per-file alias, because a clean rename is easier to follow.

The rest of GetByDataReader stays as it is: it assigns the command's connection, opens it, and reads into the collection. The only difference is which connection string it uses. I still need to check that TnetSql resolves inside the DB namespace, and that it points at the same database BranotorSql did. A smoke test should load each entity and run an insert, update and delete round trip against that database.